The RMI stub methods in the visad.cluster classes reach the remote reference by casting `this` to `java.rmi.server.RemoteObject` or `RemoteStub` before reading `@ref`. They do this on every `invoke`, `newCall` and `done` call. Because each stub already inherits that field, the casts are noise. They make the generated-style stubs harder to read and review, and they are inconsistent across files. I want every stub to access its remote reference directly, and the wire behaviour must stay exactly the same: method hashes, operation numbers, interface hashes and call order.

Today each stub method has two paths, chosen by `useNewInvoke`. The newer path calls `@ref.invoke(this, method, args, hash)` with a long method hash. The older path calls `@ref.newCall(this, operations, opnum, interfaceHash)`, then `@ref.invoke(remoteCall)`, reads the result, and releases the call with `@ref.done(remoteCall)` in a finally block. At every one of these sites, `@ref` is reached through an explicit upcast such as `((global::java.rmi.server.RemoteObject)this).@ref`. Some files cast to `RemoteObject` and others to `RemoteStub`. The stubs probably derive from `RemoteStub`, which extends `RemoteObject`, so the inherited protected `ref` field is already reachable as `this.@ref`. The cast adds nothing, and it invites doubt about which type is meant.

The fix is mechanical: I replace each cast-qualified access with `this.@ref` and leave everything else alone. I am not rewriting the stubs or factoring the old and new invoke paths into a shared helper, even though the repeated shape suggests one. The comments stress that the long hashes, operation numbers (50 and 51 here, and others elsewhere) and `interfaceHash` must match the server. A pure access cleanup keeps that risk at zero. Argument casts such as `(global::java.rmi.server.RemoteObject)this` passed into `newCall`, and `(global::java.rmi.Remote)this` passed to `invoke`, stay as they are. Those casts pick the parameter type, not the field, and dropping them could change overload resolution.

The one edge case is whether any stub class declares its own `ref` member that would shadow the inherited field. If one did, `this.@ref` would bind to a different member. Each stub class still needs that check. The same edit applies across the other cluster stubs, including the partitioned-field, node-field and cluster-data ones. Tests should confirm that the project compiles and that a remote call on each path, old and new, still reaches the same server method and returns the same value.